Two input guards in the message/UI handler compare the battle mode against a bare number, 11, to block actions while the main character is idle in that mode. Nobody reading the code can tell which battle mode 11 is, and the number can silently drift from the mode definitions. Each guard should name its mode, as the idle-state check beside it already does, with no change in behaviour.

Two places in UIMessagePro, one nested inside an earlier block and one near line 535, return early when `DumScripts.BATTLE_MODE_DMS == 11` and the main character's `MainState` equals `(int)RealCharNomal.TYPE_MAINSTATE.IDLE_MAINSTATE`. The state side of each check already casts an enum, but the mode side uses a raw literal. `DumScripts` already has a `BATTLE_STATE_DMS` enum, and `PVP_ATM_BATTLE` looks like the mode meant here, so I'll compare against `(int)DumScripts.BATTLE_STATE_DMS.PVP_ATM_BATTLE` in both guards. Before relying on that, I need to confirm in the enum's declaration that `PVP_ATM_BATTLE` resolves to 11. If it doesn't, this stops being a readability cleanup and becomes a behaviour change.

I could add a private constant in this class instead. That would just duplicate the mode list that `DumScripts` owns and could drift from it, so the enum is the better single source. I'm leaving the repeated `GameObject.Find` calls and the surrounding flow alone to keep the scope narrow. The comment above the first guard still says "mode 11" and "state 14", and it probably deserves a later look, since state 14 doesn't obviously match the idle check. A test should pin that both handlers still return early in PVP_ATM_BATTLE with an idle main character, and still proceed in other modes or other states.